When the stored proxy setting holds an option the proxy dialog doesn't offer, such as "Maybe", the dialog shows the default option. Pressing OK should then save that default, so what gets stored matches what the user saw and confirmed. Today the saved value does not reliably follow the entry the dialog selected. The stored value can keep disagreeing with the dialog.

The OK handler takes the option to save from `comboBox_Option.Text` and compares it against `Constants.g_clsEnable` and the other options. The box is editable, so its text and its selected entry are two separate things. When the dialog falls back to the default for an unrecognised stored value, the entry is selected but the text is probably not guaranteed to match it when OK is pressed. The save can then write something other than what the selection says. I want the selected entry to decide the value. When `SelectedIndex` is at least 0, I read `Items[SelectedIndex].ToString()`. When it is below 0, nothing is selected because the user typed into the box, so I keep using `Text` as before. I prefer this over forcing the text to match during loading, because reading the selection at save time covers any path that leaves the two out of step. The branch comparisons after it can stay as they are.

The existing test types "Maybe" into the box, saves it, and reopens the dialog. That no longer describes the case I care about, so I'm replacing it. The new test stores a proxy document whose `ProxyEnable` is "Maybe" by posting it to the service's `/ProxySetup` endpoint. It then opens the dialog and asserts that `comboBox_Option` shows `Constants.g_clsOption`. Next it clicks OK and expects `g_clsProxyConfiguredSuccessfully`. Finally it checks that the kept `ProxyEnable` is `g_clsOption`. Posting the setup needs `System.Net` for `WebClient`.